After a friend is removed, the friend list screen can go wrong on its next re-sort: status changes and bar lookups by dbID may hit the wrong bar, or the sort may fail outright. Also, one already-listed friend in a pushed batch drops every friend after it. Both should be handled correctly.

SortList ends by writing each bar's sorted position back into its FriendData through the bar's stored friendListIndex. GetFriendBarByDBID and onFriendStatus depend on that mapping. The index is fixed when the bar is built, so once an earlier entry leaves FriendSystem.friendInfoList, every later bar's index is off by one. It then points at the wrong friend or past the end of the list. Re-indexing every bar on each removal would be fragile. Looking up each bar's dbID in FriendSystem.friendDBIDList at sort time stays correct whatever was removed. This probably assumes friendDBIDList stays parallel to friendInfoList, and I should check that. A bar whose dbID is missing would give -1.

In FriendSystem, a duplicate dbID in a batch returns from the method, which skips the rest of the batch. I'll change it to continue. Tests should remove a friend, re-sort, and check that status updates reach the right bar. They should also push a batch that contains a duplicate and check that the later friends are still added.